The library part of the main window no longer agrees with the other parts of the same window class. It calls prompt, export and background-removal helpers by names that don't match what the rest of the window now provides. It reads point coordinates by member names that no longer fit. It also keeps its own undo and redo stacks. Until these line up, the window doesn't build, and renaming stickers and groups, exporting a sticker, removing a background and validating cut points can't be used. Each of these actions should behave exactly as before.

This file holds one slice of the partial MainWindow class: library actions such as renaming stickers and groups, exporting, removing a sticker's background, and a validation pass that rejects points whose coordinates are not finite or exceed 100.0 in absolute value. The other slices are being reworked. Members like the autosave timer, the I/O gate and the library click tracking now sit at the top of another part. The folder picking for folder import has moved inline there too. This slice still refers to helpers and members by names that no longer match.

The mismatches are narrow. The rename handlers (RenameSticker_Click, RenameGroup_Click, RenameGroupContext_Click and the context-menu sticker rename) call PromptTextAsync, but the prompt helper that returns the entered string is now PromptTextValueAsync. The export handler calls SaveStickerPackageAsync where it should call ExportStickerAsync. The background-removal handler calls RemoveBackgroundForSticker where it should call RemoveStickerBackgroundAsync. In the point check, the value from PointElement is read through lowercase x and y. It probably now carries capitalised X and Y members, so those reads must follow.

I am keeping each call site's logic exactly as it is: same localized titles, same whitespace check, same Trim before assigning the name, same SaveAutoLibrary afterwards. I considered adding forwarding shims under the old names. That would leave two names for one operation, and it would hide whether anything else still uses the old ones. Renaming the calls directly keeps one spelling of each helper across the class. I still need to confirm that each target helper has the signature these callers expect. The prompt helper must take a title and an initial value and return a nullable string. The export and background helpers must take a single StickerItem and be awaitable. The coordinate rename likewise assumes PointElement yields a nullable value with X and Y. I should check that rather than assume it.

The undo and redo stacks of PlacementSnapshot are the other loose end. I am dropping them from this slice. The likely reason is that undo state is now declared in another part of the class, and two declarations of the same member across partial files would not compile. Before removing them I need to confirm that a declaration with the same names exists elsewhere, or that nothing still references them. Otherwise undo and redo would silently lose their backing storage or fail to build.

The edge cases are the existing guards, and they must survive untouched. A cancelled or blank prompt still returns early. A null selection still exits before prompting. A point that is null still passes the validation, while NaN, infinity or a coordinate beyond 100.0 still fails it. A test should pin these down. Renaming a sticker or group trims the name and persists it, and a blank answer leaves the name unchanged. The export and background commands do nothing without a selection. The point validator rejects non-finite and out-of-range coordinates exactly at the strict greater-than-100.0 boundary, while accepting 100.0 itself.